In the headless build of the game's scenes, UI navigation stops on sliders and scrollbars, such as the HUD's sliders and the shop's scrollbars, although these only display values. This means pressing Right then Left in the item shop does not return to the first slot. Navigation should skip these display-only controls, as it does in the game's real scenes.

The static Scenes class builds each scene's root objects in code and then calls RunEnd(). Every Selectable it creates keeps Unity's default navigation, so sliders and scrollbars take part in automatic navigation. Moving the selection horizontally can therefore land on a HUD slider or a shop scrollbar, and the input stream drifts away from what it does in the game. I will fix this once, after RunEnd() finishes building. I will walk every root from Engine.Roots(), including inactive children, and give every Slider or Scrollbar a Navigation with mode None. That covers all scenes in one place, so I don't have to patch each builder and risk missing a control. Including inactive children matters because panels like the shop start hidden.

The item shop test should check the behaviour directly. After the shop opens on the cheapest item, it steps Horizontal +1 and then -1 and carries on expecting the first slot to be selected. If a slider or scrollbar stole focus, the following purchase would target the wrong item.